The shutter mode currently called "Normal" is really the mode in which the user opens and closes the shutter by hand, and the name misleads both users and maintainers. The mode should be called "Manual" throughout the shutter channel view model and wherever else it is referenced. The behaviour in that mode stays as it is: open/closed labels, a hidden settings panel, and button-driven toggling. The controller-status update on reset should also pass the additional value it now expects.

In this view model, _ShutterControlMode.Normal is the mode where the enable button labels read "Opened"/"Closed", the settings panel is hidden just as it is for External, and the button handler toggles EnableChannel directly. That is exactly manual operation, so I am renaming the enum member to Manual. The enum is probably declared in another file, and its declaration, any XAML or converters that bind to it by name, and the persisted settings that store ActiveMode all need a look. If the mode is serialized as a string, old settings saying "Normal" could fail to load or fall back to a default, so I need to check how Shutter_Settings persists the mode and keep old values loading if it uses names. I could add Manual as an alias and keep Normal, but two names for one mode would be confusing, so a clean rename is better.

Separately, UpdateShutterControllerStatus on Main_VM now takes a second argument. In the reset path I pass false together with 0, which probably stands for the channel or state index. Whatever it means, this call site has to satisfy the new signature, and any other callers need the same update. A test should confirm that Manual mode hides the settings panel, shows the Opened/Closed labels, and toggles EnableChannel on a button press, and that Internal and Triggered modes still show the panel.